The test comments for the agreement, legal page and audio setting tests each start with a tag like "J35:" or "J38:". The tags mean nothing to someone reading the test file, and they tie the comments to an external numbering that the code does not explain. The comments should describe only the behaviour each test checks, with no leading identifiers, so they read clearly on their own.

Each test in agreementtest has a comment above it that summarises the expected behaviour. Examples are the continue button staying off until the toggle saves the acceptance, offline versus online page loading with one web view, and a bad audio file being reset and written. Each summary is prefixed with a code from J35 to J38. Nothing in the file defines those codes, so they add noise and suggest a cross-reference the reader cannot follow. The fix is to drop the prefix and leave the sentence as it is. I am not rewording the descriptions because they already match what the tests assert. One comment, on legalpageopensandleaves, runs onto a second line. Only its first line carries the prefix, so the continuation stays untouched.

This touches comments only. The test methods, their names and their assertions stay the same, and there is nothing new to test. The other changed files probably carry similar tags in their test comments. I still need to check them so the cleanup is consistent across the suite rather than applied to this file alone.